Inserting a child at a given position under a parent lands in the wrong place: asking for position 1 puts the new node before the first child, not after that child and its descendants. The remove call also fails when given a node that isn't in the tree and the caller wants the keyboard pointer moved; it should just report false. And after nodes are cloned, the canvas does not show the final depths. All three should behave correctly so tree edits look right.

In the child-insert routine, the loop runs while `depth` is above zero. Each direct child (depth `baseTn.Tree + 1`) sets `index = i`, the child's own slot. So insertIndex 1 stops at the first child and inserts at its position, which is the same place as insertIndex 0. Deeper nodes do nothing, so a child's subtree is never skipped. I'll run the loop over the whole list instead. A direct child at `depth` 0 stops it. Otherwise the child decrements `depth` and moves `index` to `i + 1`, and deeper nodes also move `index` to `i + 1` so the subtree is passed. For "A1 B2 C3 D1", inserting at 1 under A should give "A1 B2 C3 N2 D1". With index 0, the first direct child breaks at once, so the node still goes right after the base. The shallower-node branch presumably still ends the scan, but I need to check that.

In the removal path, the comment assumes `index` is either a valid slot or equal to `Count`. For a node that isn't in the list, `index` is -1, and `index < Nodes.Count` lets `Nodes[-1]` through. Adding `0 <= index` leaves the pointer null. A test should pin down that removing a fresh `TreeNode3Impl` with `upTnToKp` true returns false without throwing. After the clone loop, the last clone gets its depth only inside the loop, so I'll call `RefreshCoordinate` and `Refresh` on `ucTreeCanvas` once at the end. That lays out and paints the final state.